Reminders can be lost for good. When an error happens part-way through firing due reminders, the items already marked as notified but never shown stay marked, so they never fire again. Separately, a spoken time with an out-of-range hour or minute, such as "25点", currently throws instead of being treated as an unparseable time. Both should fail gracefully.

In the tick method, `dueItems` is built inside the try block, and the ids are presumably added to `_activeNotifiedItemIds` under `_lock` before the cards are triggered. The catch only has an "ignore" comment. If `TriggerReminderCard` throws halfway through the loop, the remaining items keep their "active notified" mark without a card ever appearing, and later ticks probably skip them. To fix this I move `dueItems` and a `started` counter outside the try so the catch can see them. I count each card that is triggered, and in the catch I remove the ids from index `started` onward, under the same lock. The item that threw is never counted, so it gets released too. I prefer this to clearing every marked id, because that would re-fire cards that are already showing. I should still check whether an exception thrown before any marking could remove ids that were never added. `Remove` on a missing id does nothing, so that case is harmless.

In the time parser, `new DateTime(...)` throws on an hour above 23 or a minute above 59, and nothing in the method catches it. I return false before constructing, which fits the method's bool-returning style. The check runs after the PM adjustment, so it also catches "下午15点" becoming 27. Tests should pin down that "25点" returns false without throwing, and that a throw during triggering leaves the later items eligible on the next tick.